The menu form builds the paths to its stock images (the default user picture, the lock/unlock button icons, the company and partner logos shown in the web panels, and similar) by joining `oApp.ChildImageDir` and a file name with a backslash. That separator only works on Windows. On other platforms these images fail to load: the button icons silently stay empty, and the mouse-hover handlers on the menu labels can throw. The form should find and show these built-in images whatever the runtime platform, and it should keep working on Windows as it does today.

Right now every place in this form that loads a fixed image from `oApp.ChildImageDir` concatenates the directory, a literal backslash and a file name. Examples are `User.gif` as the fallback avatar in the user grid handler, `Modifiche_disabilitate.png` and `Modifiche_abilitate.png` on `cmdAmmiAbilitaMod`, and `Company_name.png` and `Partner_name.png` embedded as `<img src>` in `wbLogo` and `wbBanner4`. Sibling partial-class files of `FRMMENU` use the same pattern for `cmdMenuLock`, `penna.png`, `Ntslogo.gif`, `child.gif`, `Rimuovi_grigio.png` and the `cmdbase`/`cmdbase_sel` label backgrounds.

The backslash is a path separator only on Windows. Elsewhere it becomes part of the file name, so `Bitmap.FromFile`, `Image.FromFile` and `New Bitmap` all fail. Several calls are wrapped in empty `Try/Catch` blocks, so the result is a missing icon with no error. The hover handlers have no guard, so they throw. The forward slash is accepted as a separator by the Windows file APIs as well, so switching to it should keep Windows behaviour while fixing the other platforms. It is also the natural separator inside the HTML `src` attributes.

I could rewrite each site with `System.IO.Path.Combine`, which is arguably cleaner. It would touch far more text across many partial files, though, and would change the shape of the string concatenations inside the HTML snippets. Swapping the literal separator is the smallest edit that fixes the problem uniformly. I am deliberately limiting it to the constant file names under `ChildImageDir`. The user-specific image path built from `oMenu.getImagesDir() & "\"` and the `"\BS" & ...` icon lookups in another partial file still use backslashes. These probably need the same treatment, but I'd like to check them separately rather than fold them in blindly.

There are a few edge cases. If `ChildImageDir` already ends with a separator, the joined path gets a doubled slash. File APIs generally tolerate this, but it still needs a look. File names are case-sensitive on non-Windows systems, so `Modifiche_disabilitate.png` and the other names have to match the files on disk exactly. The HTML `src` values are bare local paths with no URI scheme, and whether the embedded browser resolves them is unchanged by this work.

A test should run the form on a non-Windows runtime. It should confirm that the default `User.gif` appears when a user's own image can't be loaded, that `cmdAmmiAbilitaMod` and `cmdMenuLock` show the right icon for each state, and that hovering over the menu labels swaps the backgrounds without an exception. On Windows, the same checks should pass unchanged.